Two things are wrong today. On a phone whose locale puts the day first, such as British English, the saved "last played" time is read back wrongly or fails outright, so the offline reward breaks. Separately, the rent-day popup repeats the unit and reads "20만원만원을 지불하세요." The offline reward should work on any locale, and the popup should read "20만원을 지불하세요."

In the coroutine that works out time away, `Time01` comes from `DateTime.Parse` on the "end_time" pref with the current culture. The stamp itself is written in a fixed "MM/dd/yyyy h:mm:ss tt" pattern, and the default for a missing key uses that pattern too. Under en-GB, free-form parsing treats the first field as the day, so "03/14/…" fails and "03/04/…" becomes the wrong date, and the offline gap goes wrong. The fix is to read the stamp with `ParseExact` in that exact pattern, keeping `CultureInfo.CurrentCulture`. The write side probably formats with the current culture too, so the "tt" designator and the "/" separator should match on both sides. I should still check where "end_time" is written. Switching both sides to the invariant culture would also work, but stamps already saved on devices would then no longer parse.

The popup text is a plain string bug. `Literal(price)` probably already returns its value with "만", so the extra "만원" has to go. For tests, I want one that sets the culture to en-GB, boots with a stamp two hours old, and expects no errors and the right money. I'll also update the rent-popup test to expect "20만원을 지불하세요."